The placeholder "None" entry shared by both detector dropdowns is held in a variable named emptyModule18, which wrongly suggests it is tied to the 18509010 module. I want the name to say what it is, the generic "None" choice for either list, so readers are not misled. Behaviour must stay unchanged.

The code builds one InstrumentsInstrumentModulesModule with Type and Description both "None" and adds that same instance as entry 0 of both detectors1 and detectors2. The comment above it explains that entry 0 is the "None" item and that SelectedIndex > 0 means something is chosen. The variable's name, emptyModule18, pairs it visually with module18, as if it were an empty version of the 18509010 module. It has nothing to do with that type. It is simply the shared empty choice, sitting next to module18 and module38 in both lists.

I'll rename it to noneModule and update its three uses: the declaration and the two Add calls. Nothing else changes. Both lists still share the same instance, the order of entries stays the same, and so the index-based check is unaffected. The variable is a local, so no other code can refer to it. No new test is needed. A check that both lists start with the "None" item would still pass.